The USB4 cable Enter_USB test cases (valid mode and invalid mode) set a PD version that does not match what they exercise. Enter_USB exists only in PD3, and their results are labelled "PD3 Mode". Both should be declared as PD3 tests so they run and report under the correct revision.

Right now the constructor of TEST_PD_USB4_CBL_1_Enter_USB_Message_response_of_cable_UUT_Valid_Mode sets m_SupportedPDVersion to SupportedPDMode.PD2a. A comment there already points out that the child result labels say "PD3 Mode". The invalid-mode sibling, TEST_PD_USB4_CBL_2, uses SupportedPDMode.V2_0. Neither value makes sense, because the Enter_USB message is defined only in PD3. This field probably decides which revision the test negotiates or is gated on, so a PD2 setting could make the test take the wrong path or be skipped. It could also leave the reported mode out of step with the labels.

The fix is to set PD3 in both constructors, not to relabel the results. The labels are right and the version field is wrong. I'll rewrite the CBL_1 comment so it explains the reason. It shouldn't just describe the mismatch. Other USB4 cable tests may have the same issue and still need a look. A test should pin down that both cases report PD3 as their supported version.